The Settings getter on the market replay symbol item is hard to read. It builds the DOM, last and mark quote-generation groups and the clearing group, but the locals are named settings2, settings3, settings4 and separatorGroup through separatorGroup4. The loop variables are item, item2 and item3. Anyone changing which separator a setting joins has to track by position which numbered variable is which. Please make the locals say what they hold, so the group structure is obvious at a glance. Settings order, labels, relations and values must stay exactly as they are.

The getter starts from base.Settings and appends three nested groups: DomQuoteGenerationParameters, LastQuoteGenerationParameters and MarkQuoteGenerationParameters. Before each group is added, its items are tagged with a separator group whose sort index is 10, 20 or 30. After that it builds a "Clearing" separator with sort index 1000 and attaches five clearing settings to it: the clearing type select, the additional-quotes flag, two swap settings sharing one visibility relation, and the delivery-days numeric. The behaviour is fine. The trouble is that the names carry no meaning. settings2 is the DOM list, settings3 is the last list, and separatorGroup4 is the clearing separator. That last one is referenced five times far from where it is declared.

I'll rename by role. The lists become domSettings, lastSettings and markSettings. The separators become domSeparatorGroup, lastSeparatorGroup, markSeparatorGroup and clearingSeparatorGroup. The three foreach loops sit in sibling scopes, so each can use plain `item` as its iteration variable. C# allows reusing a name in non-overlapping blocks, and nothing else in the getter named `item` is live at that point. The lambdas in the clearing section use `m`, so they don't clash. Every SeparatorGroup initializer in the clearing block has to switch to clearingSeparatorGroup. If I miss one, it won't compile, which is a useful check.

I considered a bigger refactor: a small helper that takes a list, a caption and a sort index, tags the items and returns the SettingItemGroup. That would remove the three near-identical loops. It would also change the shape of the code while the goal is only clarity. A helper would want its own name and placement in this partial class, and I'd rather not touch structure without a reason. Renaming keeps the behaviour visibly identical and keeps the review trivial. The existing comment about sort indexes 10, 20, 30 and 1000 still reads correctly next to the new names.

Nothing outside the getter should depend on these names, because they are locals. The group keys passed to SettingItemGroup stay literally "DomQuoteGenerationParameters", "LastQuoteGenerationParameters" and "MarkQuoteGenerationParameters". Those keys are probably what the matching setter or deserialization looks up, so they must not change along with the variable names. The swapVisabilityRelation and clearingTypeSelectList names I leave alone. The misspelling is outside the scope of this cleanup.

Edge cases are few. Each Settings property call on the parameter objects probably returns a fresh list. The separators are assigned on those list items just as before, so the getter still mutates only the returned items. The order of statements is unchanged, so the sort indexes and group order stay the same. The separator captions also stay the same: "DOM generation parameters", two empty ones, and "Clearing".

A test should check that the returned settings are the same before and after. It should confirm the three SettingItemGroup entries exist under their exact names. Every inner item of each group should have a separator with sort index 10, 20 and 30 respectively. The clearing settings with sort indexes 110 through 150 should share one separator captioned "Clearing" with sort index 1000. The relations on the close, swap and delivery items should still point at select values 1, 2 and 3.